The "press to continue" input prompt on the input prompt page fades in and out in a ping-pong loop, but it does not get the intended exponential ease-in. The fade should accelerate the way the prompt animation was designed to, rather than follow the default curve.

When the prompt is shown, InputPromptPage sets the tint colour and starts an iTween.ValueTo named "promptPlayerInput". It goes from 0 to 1 over one second, loops ping-pong, and calls OnTweenMenuFade on each update. The ease type is passed under the key "tween". iTween's hash has no such key, so it probably ignores the entry, and the tween falls back to iTween's default ease instead of easeInExpo. The fix is to pass iTween.EaseType.easeInExpo under the key iTween reads for easing, "easetype".

The name, range, time, loop type, update callback and the StopByName path in the else branch stay exactly as they are. Other iTween.Hash calls in the project may use the same wrong key and still need a look. A check should confirm that the fade curve changes visibly while the prompt still loops and stops by name.